Leaving one world or character and starting another has to forget the previous personal map and any narrowed map view. Today each piece clears itself from its own game-start hook, in no set order. These per-world resets should happen together, in a known order, at one place.

This file has its own Harmony postfix on Game.Start that calls PersonalMap.Unload, which replaces _store with a new MapStore. The focus code has a second, private Game.Start postfix that calls Drop. Meanwhile, ClientPins.Reset already clears keys, pins, portals, erasures, the spotlight, the label editor and the GetMapData patch state. Harmony does not fix the order in which these separate postfixes run. So one world's leftovers can be cleared before or after the rest of the reset, and anyone reading ClientPins.Reset cannot see the whole reset.

I will remove both Game.Start patches and move the work into ClientPins.Reset. PersonalMap.Unload goes first, so nothing else in the reset sees the old store. Focus gets a Clear that Reset calls. Focus then no longer needs HarmonyLib or UnityEngine. I will update the Unload comment to say that it runs at each game start through ClientPins.Reset. The load patch below Unload stays in place. A test should check that after Reset the personal map is empty and no focus filter remains. It should also check that a second game start in the same session starts clean.